The list helper class NORMETOList is being renamed to ValneVo across the codebase. The employee and insurance cache initialization in the MU code still calls it by the old name. Once the old name is retired, that code will stop building, so every call site must use the new name with behavior unchanged.

This initializer loads all employees through NORMETOAdmin.Admin.getAllEmps and turns them into a list with NORMETOArray.ToList. It sorts that list by empid. It loads insurances the same way and sorts them by id. Last, it copies the id-sorted insurance list with getNewList and re-sorts the copy by HL7 payer type code. All the Sort and getNewList calls go through NORMETOList, and the helper is taking the name ValneVo. So the only need here is to point these four calls at ValneVo. The generic arguments, comparers and ref semantics stay exactly as they are.

I am renaming the calls rather than keeping a forwarding shim under the old name. Other files are switching their calls to the same class, including the cache clone and getEmployees paths and the messaging sort and search calls. A shim would keep two names alive for one helper. The ordering still matters: the HL7 list must be copied from the id-sorted list after that list is filled.

Any leftover NORMETOList references elsewhere still need a look. A test should confirm that employees come back sorted by empid and insurances by id. It should also confirm the HL7-sorted list is a separate copy with the same elements.